The 30-second image export draws lead I across only about a third of the page width and leaves the rest blank, even though the 30-second print fills the row. In the long multi-row strip drawing, the right half of each row does not show the next block's data for the chosen lead. Both outputs should match what the recording contains, as the printed pages do.

In the 30-second layout, the drawing routine sets E = 3000. It computes the baseline with MeanBepalen over D+50 to E-50, then overrides C to 9120 for the horizontal scale. By the existing comment, 3000 samples at that scale span 2997*3000/9120 = 985 px instead of the full row. I am setting E to 9000 to match the 30 s print, so 8997*3000/9120 = 2960 px. The image form that loads the block also filters only samples 0 to 3000. There I will set e1 to 9000 and pass e1 to AllesFilteren and Filteren, so the extra samples are filtered too. Raising only C or rescaling would stretch 10 s of data and is not what the print does.

In the strip routine, Arr is chosen for Lead before LoadMon(N+1) runs. LoadMon probably replaces A1 to A6, so Arr still points at the old block. After a successful load I will pick Arr again from A1 to A6 by Lead, falling back to A2 when Lead is outside 0 to 5. The print code needs the same re-selection of tracebuffer. A test should render the 30 s layout and check for dark trace pixels near x = 2900 in the top rows.